In the transfer-request view, typing a product reference that matches a product is supposed to narrow the list of requesting sites to the sites that have lines for that product. Today a match only reloads the list under the current period, status and site filters, and the product is ignored. Users looking for who asked for a given article still see every site. The site list should show only sites with matching request lines for that product, combined with the existing filters.

Afficher takes an object argument, and the reference-matching code calls it with lg.produitid. Afficher never reads that argument. It builds the distinct siteid list from detdemandetransfertsviews using these filters: siterecepteurid == 101, positive qte, the optional date bounds, the selected sites, and the status mapping driven by modeetat. So a product match re-runs the same query as before. The comment at the call site even admits the argument is ignored. The fix belongs in Afficher's query, not at the call site.

I'll convert obj to a nullable long with an "as long?" cast. Every other caller of Afficher probably passes null or something that is not a long, and for those the cast gives null and no product filter applies. When lg.produitid is passed as a long, the query gains a condition x.produitid == vproduitid. I use the same "HasValue ? condition : true" form as the date filters so that Entity Framework can translate it and the no-product case stays unchanged. I capture the value in a local, the same way vdatedeb and vdatefin are captured. I still need to check the actual type of produitid on the entity. If it is an int or another type, the boxed value won't cast to long? and the filter will silently drop. The comment at the call site also needs updating to describe the new behaviour.

A test should check that calling Afficher with a product id returns only sites whose request lines include that product, with all other filters still applied. It should also check that calling it with null or a non-long argument gives the same site list as before.